The DateDiff code in Interop.Runtime is hard to read. It wraps TS.Days and its divisions in redundant long casts, adds extra parentheses, and puts the return value in parentheses. Please remove this noise so the intervals read plainly, and keep every result exactly as it is today.

Each case in this switch turns TS.Days into a count of whole units. Day uses TS.Days as it is. Week divides by 7, Month by 30, Quarter by 30 and then by 3, and Year by 365. Every expression is wrapped in a (long) cast. TS.Days is an int, so all the division is integer division before the cast does anything, and the cast adds nothing because an int widens to long on its own when it is assigned to lngDateDiffValue. The parentheses around the quarter sub-expression are also redundant, because left-to-right evaluation of TS.Days / 30 / 3 groups it the same way. The parentheses around the return value are noise too.

I am removing the casts and the extra parentheses, and leaving the truncation, the fixed 30/90/365-day lengths and the 0 for an out-of-range enum value untouched. Negative spans still truncate toward zero as they do now. Tests should pin the documented examples: 23h59m gives 0 days, and 364 days gives 12 months, 4 quarters and 0 years.